The WinInfo plugin spells metric category names ("network", "cpu", "service", and so on) and label keys like "configItemComponent" as string literals in several places. Each collector and MetricsHelper should draw them from one shared definition, so a typo or rename cannot leave the collectors and the category list disagreeing.

Right now WinNetworkInterfaceCollector passes the literal "network" to the SystemMetricCollectorBase constructor. MetricsHelper separately adds the same "network" to its list of enabled categories when ScrapeNetwork is enabled. The other collectors repeat this pattern for "cpu", "memory", "os", "logicalDisk", "disk", "service" and "process". Nothing ties the two spellings together, so they can silently drift apart. The cpu, memory and process collectors also hard-code the "configItemComponent" and "configItemComponentSlot" tag keys.

I'll use a central Constants class in the Configuration namespace, with a MetricCategories group and a MetricsRequestLabels group. Each collector and MetricsHelper will reference those members, which requires a using for Agent.Plugins.WinInfo.Configuration. I'm choosing plain string constants over an enum because Category is already a string and values like "logicalDisk" must keep their exact casing. The values have to stay byte-for-byte identical. A test should assert that each collector's Category matches what MetricsHelper emits for the corresponding enabled scrape config.